In the multiplayer front end, pressing Create Game only connects to Photon. No room is ever made, so the host is left connected but never reaches the waiting room. The waiting room also shows no name for the player. Create Game should end with the room made and the host on its player list, and the player should appear under their Steam persona name when Steam is running.

Right now ConnectToDefaultServer calls PhotonNetwork.ConnectUsingSettings with the game version and then stops. Connecting takes time, so CreateGame cannot run straight after it; the room has to wait until Photon reports the master connection. I'll add a member flag that records that this connect was started by Create Game, and handle Photon's OnConnectedToMaster callback. The handler clears the flag first, then calls m_GameConfig.CreateGame(m_GameConfig.m_IsResume). Without the flag, any other reconnect would make a room nobody asked for, and clearing it first means a later reconnect doesn't make a second one. Other paths that reach the master server should keep their current behaviour, but I still need to check that nothing else relies on OnConnectedToMaster in this class.

For the name, Awake already runs once at start, where the stats and achievements are set up. I'll set PhotonNetwork.playerName from Steamworks.SteamFriends.GetPersonaName() there, but only when SteamManager.Initialized is true. That way the no-Steam path, which has a test showing the room still opens, doesn't touch Steamworks. Tests should check two things. First, the waiting room's uiPotentialPlayer shows the persona name. Second, from a left room, invoking Create Game in Multiplayer ends with PhotonNetwork.inRoom true, the room's "creator" property equal to the persona name, and exactly one entry in m_PotentialPlayers.